When parameters are transferred to a folder of family files, each family opens in the background and is saved, but it is never closed. On large folders these documents pile up and hold memory and file handles. Each family should be closed once it has been processed, including when processing fails.

Inside the loop over GetFamilyFiles, the code opens each family with OpenDocumentFile. It then wraps the per-parameter transactions in a TransactionGroup and saves the family. The document is declared inside the try, so nothing outside it can reach the document, and the document is never closed. If an exception fires, the catch only logs the failure, and the document stays open too. Every processed file therefore adds one more document that Revit keeps holding.

I'll move the declaration of currFamilyDoc above the try and start it at null. Then a finally block can call currFamilyDoc?.Close(false). Putting the close in finally covers both success and failure. The null-conditional handles the case where OpenDocumentFile itself throws. Passing false matters because the save already happens when processing gets far enough. A partly failed family shouldn't be saved again on close. I'll also update the comment that says the file is "never closed". A test should open a folder that holds one bad family and check that no family documents are still open afterward, and that the summary still appears.